The SOLIDWORKS add-in's extension code no longer builds against the consolidated document-type names, and its use of `Configuration` has become ambiguous. It should compile again. The parent-assembly lookup for a component should still run whenever the component's parent document is an assembly.

In the component branch here, the code casts `comp.Parent?.Document` to `SolidworksDocument`. It then compares `Type` with `DocumentType.SolidworksLightweightAssembly` before calling `GetParentAssembly`. The other files are moving `DocumentType` to plain names: `Assembly`, `Part` and `Drawing`. The mapping from `swDocumentTypes_e` now returns `DocumentType.Assembly` for both assembly kinds, so a separate lightweight member probably no longer matches anything. The right test is therefore `DocumentType.Assembly`. That widens the check to every assembly parent, and I think that was the intent, since lightweight was never a distinct document type as the host reports it.

The bare `Configuration` now clashes with another type of that name visible through the usings. I'll alias it to `SolidWorks.Interop.sldworks.Configuration` here, the same way the document model and the other extensions file do. That is better than fully qualifying every use. Any remaining references to the old enum names elsewhere still need a look. A test should pin down that an assembly document type maps to `DocumentType.Assembly`, and that a component under such a parent reaches `GetParentAssembly`. That second check only works if the path avoids WPF under Mono.